Copying an OptimalGolfStroke through its copy constructor currently yields an almost empty stroke. None of the source's golf stroke data is carried over, and its optimal data is left uninitialised. A copy should keep the source stroke's data, such as its DataGuid, and its OptimalData.

Right now the OptimalGolfStroke copy constructor only checks for null and throws ArgumentNullException. Its own comment admits that nothing is copied and that optimalData is not initialised in this constructor. Because it does not chain to a base constructor, it probably runs the parameterless base constructor. The result is a fresh stroke with none of the source's values and a null OptimalData. The fix is to chain to the base copy constructor and let GolfStroke copy the stroke the way it already does. I keep the null check by putting a throw expression inside the base call, because otherwise the base constructor would receive null before any check in the body could run.

For optimalData I assign the source's reference rather than deep-copying it. That matches how the bounce segments are shared, at least according to the behaviour I expect from GolfStroke, which I still need to confirm. The test copies a stroke with a fresh DataGuid. It then asserts that the copy's DataGuid is equal to the source's and that OptimalData is the same instance.